The home screen's tutorial handling compares nextTutorialId against bare numbers (6, 8 and 10), and the same numbers are repeated across the home layout, mission, gacha and equipment screens. Nothing says what each step means, so anyone editing the flow has to trace every screen to learn that 8 is the quest-boss step. Typos or renumbering can quietly break the first-run tutorial. The tutorial step ids should be referred to by meaningful names shared across all the screens, with no change in behaviour.

Right now this home-screen sequence branches on SimParamManager.jsonLoginData.nextTutorialId being 6, 8 or 10. In phase 0, step 6 logs GAUtil.TutorialType.FIRST_HOME and places a highlight. Step 8 points at baseView_.leadButtons.buttonQuest. Step 10 sends the tutorial-end request. In the later branch each of those values disables SimUIManager.menuButtons, or for 10 starts scenario 10019, then goes to case 200. A further check sends only step 6 to the skip dialog at case 1000, and step 8 goes to case 2. The meaning of each number lives only in scattered comments.

The same literals turn up in the home window's TutorialLayout and its phase-300 check, in the mission screen (6, 7 and 8), the gacha screen (9), and the equipment screen's IsOptionTutorial(101). Tidying only this file would leave the mess elsewhere, so I'll add named constants in a shared place and use them at every comparison, whether it sits in a home, mission, gacha or equipment screen. The names come from what each step does: START_HOME_1, START_QUEST_BOSS, START_HOME_2, START_MISSION_CLEAR, START_GACHA, and OPTION_EQUIP_CHANGE for the option tutorial. An enum would fit the meaning, but nextTutorialId is an int from the server JSON and is also assigned directly. Int constants keep every comparison and assignment the same without casts.

Edge cases. The mission screen writes 106 into nextTutorialId to mark step 6 as done. That value isn't a start id, and I'm leaving it as a literal for now, though it probably deserves a name later. The ordering of else-if branches and the goto targets must stay exactly as they are. Only the right-hand side of each comparison changes. Each constant must equal the literal it replaces: 6, 8, 10, 7, 9 and 101. A single wrong value would silently send a step down the wrong branch.

Verification is mostly a value check. A small test should pin each constant to its old number, since that is the whole contract. Beyond that, walking the first-run flow through steps 6 to 10 and the equipment option tutorial should behave as it does today. I'll also search for any remaining nextTutorialId comparisons against bare numbers in files not yet touched.